The maintenance forms each set their state with different names for the same states. One form uses Visualizacion and Crear, others use Modificando, Nuevo, ESTADO_EDIT, ESTADO_ADDNEW, AnyadiendoDatos, EditandoDatos, NoActivo and so on. Grid printing is also called in different ways. We want every form to use the one agreed set of EnumFlagsEstadoMantenimiento values and to call grid printing the same way, so the forms build and behave consistently.

In this form, ImprimirGrid calls XamDataGridExtensores.ImprimirGrid(xamDataGrid1) as a static call. When an existing record is shown, both when the active record changes and after a lookup by code, the form switches ESTADO to EnumFlagsEstadoMantenimiento.Visualizacion, and NuevoDato switches it to Crear. The other forms are moving to the shared names CONSULTA, NUEVO, EDITANDO and NULO. Visualizacion and Crear probably no longer match the enum, so this form needs to follow. Visualizacion maps to CONSULTA: the record is only viewed and lngCodigo stays locked. Crear maps to NUEVO. I keep the surrounding logic exactly as it is, including the lock and unlock of lngCodigo and the Refresca calls, so only the state names change.

For printing, I use the extension-method form xamDataGrid1.ImprimirGrid(), which the other forms also use. Here I keep the call with no arguments because the old call passed no title. I still need to check that the extension has an overload or default for the title.

A test should confirm two things. Showing a record leaves the form in CONSULTA with the code field disabled. NuevoDato leaves it in NUEVO with the code field enabled and focused.